Many BLL save methods copy sTableName into a throwaway local (sTable, sT, tabName, tableName, sName) before building their INSERT or UPDATE text. The alias adds noise and hides which table is used. The statements should refer to sTableName directly, and behaviour should stay exactly the same.

Right now the save method here declares sTable, assigns it sTableName, and uses it only to build two strings: "INSERT INTO … VALUES(" when iID is empty or null, and "UPDATE … SET WHERE iID=" with SqlID(sGet.iID) otherwise. Both go to SkyDataUpDate with true or false. The local is never reassigned, so it is a pure alias. The same pattern recurs under other names across the clsPublic, clsCertificate, clsCourse and clsWeb classes. Using sTableName inline reads more honestly than renaming the locals to something uniform.

The only risk is a local shadowing something or being changed between assignment and use. I need to confirm in each method that the alias is read-only and never passed elsewhere. The clsWeb update has an odd @tabName verbatim-identifier form, and @sTableName still resolves to the same field. A test only needs to confirm the generated SQL strings are unchanged for both the insert and update branches.